BonusView subscribes to the bonus stream for its bonus type in Awake and never unsubscribes. After the view is destroyed, for example on a scene change, incoming bonuses still call SetBonus on a dead object. That can throw or leak. The subscription should end with the view's lifetime.

Right now Awake resolves BonusManager from PlatformInstaller.DiContainer and calls Subscribe on the observable from SubscribeByBonusTypeClientId(_bonusTypeClientId). It throws the returned handle away. The manager comes from the container, so it probably outlives any single BonusView. Each destroyed view therefore stays reachable through its lambda, and any later bonus emission runs SetBonus against a destroyed MonoBehaviour. That touches the animator, particles and UI, which can raise MissingReferenceException. Re-entering the screen also piles up duplicate subscriptions.

I'll keep the handle in an IDisposable field and dispose it in OnDestroy. The subscription has to stay in Awake because the existing comment depends on early bonuses being cached until Start sets isInited. That rules out OnEnable/OnDisable, which would also drop bonuses while the view is inactive. A null-conditional dispose covers the case where Awake never ran, and nulling the field keeps a second call harmless. The collectButton listener belongs to the view's own object, so I'll leave it as is. A test should destroy a view, emit a bonus for its client id, and check that SetBonus isn't invoked and nothing throws.